In ContinueBarScript the coin balance read from PlayerPrefs is held in a field called `abc`. The name says nothing about what it stores, so anyone reading the continue-and-pay logic has to trace it back to learn it is the player's banked score. It should get a descriptive name. Other files have the same kind of vague names, and this is part of that wider cleanup. Game behaviour must not change at all.

Today ContinueGame loads the "ScoreBank" value from PlayerPrefs into the private int `abc` and compares it with ContinueMoneGame. If there is enough and Bosse is not active in the hierarchy, it calls minusDengy and re-enables PauseGame and game. If there is enough but the boss is active, it only calls minusDengy. Otherwise it disables itself. Later the same field is read again to write back `abc - ContinueMoneGame`. The only problem is the name, so I'm renaming the field to `scoreBank`, which matches the PlayerPrefs key it mirrors. Turning it into a local variable would also read well. But the write-back uses the field in what is probably a different method, so keeping it a field avoids changing how the value flows between them.

The field is private, so the rename can't reach outside this class. Every use inside the class has to change together: the declaration, the load, both branch conditions and the SetInt write-back. Nothing else in the logic should change, including the existing behaviour during a boss fight where coins are spent but the game objects are not re-enabled. No new test is really needed. A compile check and a quick continue with enough coins and with too few should show identical balances and UI state.